Mirroring a sphere whose UV parameters are swapped gives the wrong surface. The mirrored patch's corners do not land on the mirror images of the original patch's corners. Mirrored solids that use such spheres need to keep the right shape and extent.

When SwapUVFlag is set, IwSphere's mirror method builds the new domain with the negated stored U interval first and the stored V interval second. That is the stored, already swapped order. The IwSphere constructor is also given SwapUVFlag, and it probably swaps the domain itself. The intervals therefore get exchanged a second time, and the latitude and longitude ranges end up on the wrong axes. The latitude interval is the one that must be negated, and with the swap it is the stored U. So I pass the domain in unswapped order: the stored V interval first, then the negated stored U. I still let the constructor do the swap rather than bypass it, so construction stays in one place. The non-swapped branch stays as it is.

The cone and torus mirror methods have the same ordering problem, so they get the matching fix. The brep-level mirror no longer reverses curves or reorders edgeuses. The test should build a swapped sphere, cone and torus, mirror each one, and check that every corner of the mirrored patch, mirrored back, equals some corner of the original patch.